In the list control, a column that has a selection checkbox shows only the box. The cell's own value, such as an invoice number, is never drawn beside it. The value should appear to the right of the checkbox so those rows can be read.

In the cell painting code, a checkbox column (probably the branch testing colonne.CheckBox) draws its box and then shifts the rectangle 16 pixels right to leave room for text. That branch is chained with else-if to the next test. As a result, the text call at the end of the chain never runs for such columns, and the space freed by the shift stays empty. I want to break the chain without losing the other rule: a Bool column, or a cell whose Check is not Unchecked, still draws a box instead of text. So the second test becomes a separate if guarded by !colonne.CheckBox. Checkbox columns then fall through to TextRenderer.DrawText in the already shifted rectangle. Non-checkbox columns behave exactly as before.

One edge case needs a look. A checkbox column whose FormatChamp is Bool will now draw one box followed by the formatted value, where before it drew a single box. I need to check whether any such column exists. A test should pin two things: a checkbox column whose Donnee is a number renders the formatted value alongside the box, and plain Bool columns still render only a box.